The dialogue-box and loading-screen helpers in the ads manager cast the result of instantiating their prefabs to GameObject, even though the prefab is already a GameObject. The redundant casts add noise and trigger analyzer warnings, so the instantiation calls should be cleaned up with no change in behaviour.

ShowDialogueBox and showLoading each instantiate a prefab (dialogueBoxPrefab or loadingPrefab), cast the result to GameObject, and parent it under CanvasObj with SetParent(..., false) so it keeps its RectTransform layout. The cast is there probably because the prefab fields are typed as GameObject. In that case Unity's generic Instantiate returns a GameObject already, and the explicit cast does nothing but trip a redundant-cast warning. I'll drop the cast and leave the SetParent calls and the SceneManager.LoadScene in showLoading as they are.

This is only correct if both fields really are declared as GameObject. If either one is declared as UnityEngine.Object, removing the cast won't compile, so I need to check the declarations first. The runtime behaviour should not change at all. A quick manual check that the dialogue and the loading overlay still appear under the canvas is enough. Other files with the same pattern probably get the same cleanup.